The WSPersistenceCatalog bundle item classes, such as the modifier item, have `EbxClassMetaAttribute` and `EbxFieldMeta` arguments cluttered with explicit `(ushort)` and `(byte)` casts on plain numeric literals. I want these written as bare literals, matching the other catalog classes, without changing any metadata values.

Right now this class's `EbxClassMetaAttribute` takes `(ushort)36, (byte)8, (ushort)8`. Its two `EbxFieldMeta` attributes take `(ushort)8310` and `(ushort)24822`, with offsets 0u and 4u. C# converts integer constant literals implicitly to a narrower type when the value fits, so the casts add nothing. 36 and 8 fit in a byte or ushort, and 8310 and 24822 fit well within ushort. I am dropping the casts and leaving every value, offset, GUID and category string exactly as it is. I am applying the same edit to the sibling bundle item classes and the crafting and currency classes, so the generated catalog types read the same way.

The one risk is overload resolution. If `EbxFieldMeta` or `EbxClassMetaAttribute` has a constructor overload taking `int`, a bare literal could bind to it instead of the `ushort` one. I still need to check their constructors before relying on this. A test should read these attributes back through reflection and confirm that the flags, alignment, size, offsets and category come out identical to before.